The connection handlers in OculusVoipManager keep the peer's identifier in a local named `iD`. The name is awkward and says nothing about what the value is, which makes the connect-request and state-change logic harder to read and review. The mute helpers also have clutter. IsMicrophoneMuted stores the system mute state in a temporary only to compare it right away, and SetMicrophoneMute queries the system mute state and never uses the result. I want this code cleaned up so it reads plainly, with no change to connection handling, sender selection, events, or mute behaviour.

HandleConnectRequest and HandleConnectionStateChanged both start by copying peer.ID into a local called `iD`. They then use it as the key into connectionStateDictionary, and HandleConnectRequest also uses it as the value for voipAudioSource.senderID and as the argument to Oculus.Platform.Voip.Accept. The name is unclear and reads like a typo. The value is the peer's user identifier, so I will rename it to `userID` in both methods. I considered inlining peer.ID everywhere instead. But the value is used many times per method, including three times in HandleConnectRequest's long guard condition that checks against Connected, RequestedConnection and AcceptedConnection. A well-named local keeps that condition readable, and it matches how the value is used as a per-user key.

The rename has to be complete within each method. That covers the ContainsKey check, the Add with ConnectionState.Undefined, every index into the dictionary, the senderID assignment, and the Accept call. In the state-change handler it also covers the Connected, Timeout and Closed branches. If any use is missed, the code will not compile, because the old local will no longer exist. That is a useful safety net. The local is scoped to each method, so nothing outside these methods depends on the name.

In IsMicrophoneMuted, the voipMuteState temporary exists only to be compared with VoipMuteState.Muted on the next line. I will return the comparison directly. The call to GetSystemVoipMicrophoneMuted happens exactly once either way, so the result is the same.

In SetMicrophoneMute, the method reads GetSystemVoipMicrophoneMuted into a local and then branches only on the `value` parameter, calling SetMicrophoneMuted. As far as I can see in this method, the local is never read. I will drop it. One nuance is that this also removes a call into the platform API rather than just a variable. I don't expect a getter like this to have side effects that matter, but it is worth a glance at how the platform wrapper implements it. Even so, nothing in this method uses the returned state.

The behaviour to preserve is specific. In HandleConnectRequest, a repeated request for a peer that is already Connected, RequestedConnection or AcceptedConnection must not call Accept again or overwrite senderID. A new or previously closed or timed-out peer must still be marked AcceptedConnection, become the sender, be accepted, and fire OnConnectionStateChanged. In HandleConnectionStateChanged, Connected should only promote peers that were requested or accepted and should fire OnConnect. Timeout and Closed should set their state unconditionally and fire OnTimeout and OnDisconnect. An unknown peer should first be added as Undefined. None of this logic changes. Only the name of the local does.

If this class is tested, the tests should cover the following. A repeated connect request triggers only one Accept. A Connected notification for a peer in the Undefined state does not fire OnConnect. Timeout and Closed update the dictionary. SetMicrophoneMute(true) and SetMicrophoneMute(false) forward Muted and the unmuted state respectively. IsMicrophoneMuted returns true only when the system reports Muted. These tests would confirm the cleanup is purely cosmetic.